One test step in this test file calls the spin-wait helper through its fully qualified namespace, while the rest of the file uses short names with using directives. The call should read like the rest of the file, with the test's behaviour left exactly as it is.

In this test the step after answering "Faire le réglage de l'article" waits until shop.Pocket.IsLoading turns true, bounded by Shop.Timeout. That keeps the test from reading the previous wizard that stays on the page under the loading overlay. The call is written as System.Threading.SpinWait.SpinUntil. This is the only fully qualified call in the file, and the file's using block has System and Xunit but not System.Threading. It is a readability and consistency problem, not a bug.

I'll import System.Threading beside the existing usings and shorten the call to SpinWait.SpinUntil. The arguments stay the same. I could keep the qualified name, or add a local helper on Shop, but a plain using is the smallest change and matches how the file already refers to System. I should check that no name in this test namespace clashes with types from System.Threading, such as Timeout, since Shop.Timeout is always qualified through Shop. No new test is needed. The existing test still has to pass unchanged.